Many small accessor and allocation helpers in Module1 that return a ZdFormatRange* or ZdFormatLine* first store the result in a throwaway local, such as zdFormatRangePtr1 or zdFormatLinePtr1, and then return that local. This adds noise and makes these short functions harder to read and review. Anyone reading them has to check whether the local matters, and it never does. The wanted outcome is that each of these helpers returns its value directly. Behaviour must stay exactly the same: the same bounds checks, the same invalid-parameter reporting and the same pointer arithmetic.

Today a family of helpers in Module1 all declare a pointer local, assign the computed result to it, and return it. Examples are GetLineAt's caller on the format, GetRangeAt, DereferenceRangeIterator, UninitFillRanges, DereferenceLineIterator, DereferenceIteratorBase, AllocateRanges, FillLineBuffer and AllocateLines, along with the range assignment helper that returns self. In some of them the local is declared at the top and assigned only at the end, after the guard checks. In others it is declared and assigned on one line. In every case it is read exactly once, in the return statement, and nothing touches it in between. So the local carries no meaning. It only lengthens the body and separates the return from the value being returned.

The fix is to return each expression directly. I want a mechanical change: the value returned is the same expression the local was assigned. That covers the offset-12 base plus _Pos * 96 in GetRangeAt, the offset-4 field in both dereference helpers, the _Count * 96 and _Count * 88 strides in the fill helpers, and the plain forwarded calls to AllocateRangeBlock, AllocateLineBlock, DereferenceIteratorBase and GetLineAt with the (uint) cast on lLineIndex. I'll leave the casts, offsets and multiplications as they are. Tidying them, for example turning the int-cast arithmetic into typed pointer indexing, is tempting. It would change how overflow and truncation behave, though, and that does not belong in a readability pass.

Ordering is the one thing to watch. In GetRangeAt and the two dereference helpers, the guard checks that call _invalid_parameter_noinfo come before the return. The return expression must stay after them so the address is still computed only after the checks. Moving the return to the end keeps that order. In the fill helpers, the call to FillRangesWithAllocator or FillLinesWithAllocator must still happen before the pointer past the filled run is returned. Since that call is a separate statement, removing the local does not affect it.

The comments above these bodies stay where they are. They describe behaviour that doesn't change: the offset-36 line container, the unsigned index turning a negative value into a large position, and the "3 ranges end at p + 288" and "2 lines end at p + 176" notes. Once the locals are gone, the comments sit directly above the return they describe, which reads better.

Nothing outside this file should need to change. The signatures, parameter names and return types all stay the same, so callers are unaffected. I'll still search the project for any other helpers with the same declare-then-return pattern, so the cleanup is consistent and not partial. I'll only fold those in if the local there is likewise used once.

For tests, a pure refactor should keep the existing behaviour fixed. I'd want coverage that GetRangeAt with an in-range index returns the base plus index times 96, and that an index at or past GetRangeCount still goes through the invalid-parameter path. I'd check that UninitFillRanges and FillLineBuffer return the pointer exactly _Count * 96 or _Count * 88 bytes past _Ptr after filling. I'd also check that both iterator dereferences still reject detached iterators and otherwise return the stored pointer. Finally, the line lookup with a negative index should still reach GetLineAt as a large unsigned position, not be clamped.